Two gaps in the mail configuration tests need closing. The send-options test (menu tsmiMenu42) answers the confirmation that follows the save, but never reads it. That means a save that fails and shows the failure text would still pass.

The company-mail test only covers the logged-in user. Nobody checks that a different user, one whose own settings row has no mail server, sends invoices from the company address once he picks the company mail in J22. The tests should pin both of these down, so that a silent save failure or a wrong sender address gets caught.

In the options test, the flow today is: open FrmOpcionesEnvio from tsmiMenu42, change the days and the bDocNo flag, press lblAceptar, answer Yes, then answer OK, then close. The OK answer throws away the message text. The later asserts read idiasatraso and bDocNo back from enviosmasivosparametros, and they check main.docNoTim. None of that says which message the program showed. clsMensajes shows message 5 after a save that did not fail and message 2 after a failed one. So I'll use the overload of Responder that captures the text into a local, guardado. Then I'll assert it starts with "El usuario ya cuenta con 3 intentos", the opening of message 5. A prefix is enough to tell the two messages apart, and it doesn't tie the test to the full wording.

For the company-mail case, the test already sends an account statement and checks that empresa@example.com is the sender for the main user. What I also need is a second user. The one from ejemplo.sql, "EJEMPLO" with password "Ejemplo-1", has a row with no server of his own. I'll log him in through Arranque.Main, open tsmiMenu43, tick rbEmpresa in FrmConfiguracionCorreo, and press btnGuardar.

Then I'll send his invoices through the J3 menu, tsmiMenu132. For that, EnvioFacturasTests.Enviar has to accept a user and password, with defaults of Arranque.Usuario and Arranque.Contrasena so the existing callers don't change. Its internal Main() goes away in favour of Arranque.Main. That helper now probably takes care of the company folder, the SDK delivery path and the registry key that EnvioFacturasTests and Sku5Tests used to set up themselves. Those other tests switch to it as well.

The assertions I want are two mails, each carrying "From: empresa@example.com". That pins down that the authorising user's row decides the sender, not the sending user's empty one. Two mails is what the March 2024 data should probably give for this user; I'll confirm the count against the seed before relying on it.